The skins dialog shows hard-coded German text: its column headers "Anzahl" and "pro Spieler", and presumably its title and buttons. When the app runs in another language, this dialog stays German. Its visible text should follow the selected language, like the other localized dialogs.

FSkin_VisibleChanged calls LadeTabelle when the form becomes visible. That builds an 11-column grid with literal German headers for the count column and the per-player column. Nothing sets the window title or button captions from the resource lookup `res`, so they probably keep whatever the designer holds. The related dialogs (FTeam, FSonder, FAlter, FZockTurnier, FPLatzzuordnung) get the same treatment: resolve text through `res` each time the form is shown.

I'm restructuring the handler to exit early when hidden. Then I set Me.Text, Command1 and Command2 from resource keys and load the table. Doing this on every show, not once in the constructor, means a language change takes effect the next time the dialog opens. Command1 uses key 158 and Command2 uses 2042, matching FSonder and FZockTurnier. The skin-specific strings need new keys 2100 to 2102, which still have to be added to the resource tables for every language. "Skin n", "Euro 1/2/18" read the same in both languages, so I leave them literal. A check should confirm that switching language relabels the title, buttons and headers, and that the grid still loads.